This UI component subscribes to skill-level, target-input-complete and local-inventory-refresh events on the shared EventManager when it starts, but never unsubscribes. After the component is destroyed, for example on a scene change or when the UI is rebuilt, the manager still holds its handlers. Later events then reach a dead object, which can throw errors or cause stale behaviour. Destroying the component should stop it from receiving these events, and shutdown should not fail when the manager is already gone.

Right now Start grabs UnitySingleton<EventManager>.Instance and calls AddEventListener for OnSkillLevelGainedEvent, TargetInputCompleteEvent and OnLocalPlayerInventoryRefreshedEvent. It throws away whatever AddEventListener returns, and there is no OnDestroy. The manager's handler lists therefore keep references to OnSkillLevelGained, OnTargetInputComplete and OnInventoryRefreshed after the component is gone. Its removal API works on the Guid that AddEventListener returns, so I have to keep those. I'll store one Guid field per subscription and call RemoveEventListener<T> with each in OnDestroy. A single bulk remove would not work because removal is keyed per event type.

The edge case is teardown order. When the application quits or the scene unloads, the EventManager singleton may be destroyed first. Touching Instance at that point could probably recreate it or log errors, so I guard on InstanceExists and skip removal when it's false. If Start never ran, the Guids stay default and removal would just target an empty id; whether that is harmless still needs a look in RemoveEventListener. The same leak probably exists in the other UI panels and the component that registers combo and target input listeners, so I'll apply the same pattern there too. A test should destroy the component, raise each event, and confirm the handlers don't run. It should also cover destroying the component after the manager is gone and check that nothing throws.